The repository code reaches the shared parsing helpers in several spellings: a using directive, `Welririx.Deployment.Common.Common.X`, `Welririx.Deployment.Common.X` and bare `Xml`. This is inconsistent and probably ambiguous to the compiler. Each call should use one short, unambiguous `Common.X` form, so the metadata loaders build and read alike.

In this file, the code that builds an item from an XML node with a name, description, effective date and expired date parses the two dates through the fully qualified `Welririx.Deployment.Common.Common.ParseDateTime`. The file also has a `using Welririx.Deployment.Common;` directive inside the `Welririx.MetaData.Repository` namespace. With that directive, `Common` can refer both to a namespace and to a type. That is probably why the file spells out the long path, and why siblings spell the same helper in different ways. I will drop the using and call `Common.ParseDateTime` directly. This assumes the `Common` type resolves from `Welririx.MetaData.Repository`, which still needs a check against the whole project.

The other repository files need the same treatment. `GetInteger`, `GetBoolean`, `Xml.GetRootElement`, `Xml.GetChildElement` and `Xml.GetElementAttributes` should go to the `Common.` form. The writer code that loses the using should name `Welririx.Deployment.Common.Xml.GetXmlWriter` in full, because bare `Xml` would no longer resolve there. The behaviour must not move. A test should load a node whose `effectiveDateTime` and `expiredDateTime` are set and pin the parsed values. It should also cover a node where those attributes are absent, since `GetAttribute` then returns an empty string.